Each template's settings presentation describes the same group behaviours under its own names. Picture frame uses ReadoutKey, Always and Quiet. Hand stamp uses Presentation and AlwaysVisible. Light hook uses reportGroup, isIssuesGroup and moreOptions. Emboss tool uses Role, RestoreAll and FollowsParent. Even the tuple fields returned by Locate differ in name and casing. This makes the layouts hard to read side by side and easy to get wrong when copying between templates. Every template should declare its settings groups with one shared vocabulary. Each template's tabs, groups, fields and visible behaviour should stay exactly as they are now.

The picture-frame presentation builds its groups as TemplateSettingsGroup records. Three optional arguments carry the group behaviour. ReadoutKey names the readout block, such as "issues", "photo-readout" or "summary". Always: true marks the issues, tips, identity and summary groups. Quiet: true marks the reference-only groups: hw, deskref, sv, sec, out, ck, pr, as and ev. TabOf and GroupOf read .Tab and .Group off the result of Definition.Locate. The other presentations say the same things with different words, and light hook even uses lowercase .tab and .group on the same Locate result. Nothing about the behaviour differs. The drift is purely in naming, and it makes every template a small translation exercise.

I'm settling on one vocabulary for the shared group record. BlockId names the readout or report block a group owns. BlockFirst marks groups that always show their block regardless of field state. Collapsed marks groups that start folded because they are optional or reference-only. Locate now returns TabId and GroupId, and this file's TabOf and GroupOf have to switch to them. I could instead keep one template's existing names and make the others follow. But ReadoutKey doesn't fit the issues and tips groups, which aren't readouts, and Quiet doesn't say what the UI actually does. Neutral names that describe the rendering effect serve all four templates better.

The mapping has to be one-to-one, or the layout quietly changes. ReadoutKey becomes BlockId with the same string. Always: true becomes BlockFirst: true. Quiet: true becomes Collapsed: true. Some groups set two of these at once, such as sec, out, ck, pr, as and ev, which pair Quiet with ReadoutKey. Those must keep both flags, and the argument order in the call doesn't matter because they are named. The summary groups reuse the block id "summary" in three tabs, and that repetition stays. Groups with no readout, like rail, wsref and others with no block argument, must stay without one so no empty block appears. Groups whose only flag is Quiet, such as hw, deskref and sv, must gain no BlockId. Field-level arguments like ChoiceLabels, CompactChoices and IsHidden are untouched.

The emboss tool currently writes FollowsParent: false on groups that also carry RestoreAll. Those become Collapsed: false, so Collapsed has to accept an explicit false as well as be omitted. That is probably fine for a bool defaulting to false, but I need to confirm the record's default. Probably the record's parameter list and the renderer that reads these properties need renaming too. So do any other templates or tests that refer to the old names. All of that is outside this file, and the build will point out each stale use.

Because the whole record changes shape at once, I can't migrate templates one at a time. Every presentation that constructs TemplateSettingsGroup or reads Locate's tuple has to move together, or the project won't compile. That is actually useful, since the compiler becomes the checklist and no old name survives unnoticed.

For tests, I want a comparison of each template's layout before and after. Every group id should keep the same BlockId value as its old readout or role key. The groups that had Always or its equivalent should now report BlockFirst, and exactly those. The groups that had Quiet or moreOptions should report Collapsed, and exactly those. For picture frame, TabOf and GroupOf should still resolve a few representative parameter ids to the same tab and group, including a suffixed id that goes through BaseOf.